A SemanticRole serialized to a SOAP string does not reliably round-trip: the Base64 output can carry stray trailing bytes. Also, the copy method leaves out several properties, so copies lose their role type, words, words-or-conception and anchor. Both should preserve the full role.

The SOAP string method writes the role into a MemoryStream with SoapFormatter and Base64-encodes strm.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually larger than what was written, so the string ends with unused zero bytes. FromSoapString then has to deserialize past real content, which can fail or at best wastes space. ToArray returns exactly the written length, so I'll use that rather than slicing GetBuffer by Length by hand. ToArray makes one extra copy, which is fine at this size.

The copy method sets AttributeNameNode, AttributeValueRoleIndex, Morphology and others but skips RoleType, Words, WordsOrConception and Anchor. I'll assign those too. If Words or Anchor are reference types, the copy shares them with the original; that matches how Morphology is copied now, but it is probably worth checking. Tests should round-trip a role through the SOAP string and confirm a copy keeps all four properties.